When I start dragging a card anywhere other than its exact centre, the first drag event acts as if the pointer has already moved a long way. The card can jump or register a choice before I have really moved. Drag distance should count only from where I actually grab the card.

In `OnBeginDrag`, `initPosition` is set to `Vector3.zero` and the card's `transform.localPosition` is snapped to that same point. The card snapping to the centre is fine. The problem is that `initPosition` is also the reference the first drag event measures against. Since it is zero and not where the pointer is, the first event probably treats the whole gap between the grab point and the screen centre as drag movement. An off-centre grab then crosses thresholds at once.

I'll keep the snap as `transform.localPosition = Vector3.zero`. I'll set `initPosition` from `Input.mousePosition` minus half of `Screen.width` and `Screen.height`, which puts it in the same centre-origin frame. I'm not using `eventData.position`, because the code already reads the mouse directly.

Some things still need a look. The division is integer, so odd screen sizes lose half a pixel, which is harmless. If a canvas scaler makes local units differ from pixels, the drag handler's comparisons should be checked against that. A test should start a drag off-centre, move it a few pixels, and confirm no threshold fires.